The end-of-level view still hard-codes its string literals. These are the "{0}/{1}" format for the collected-stars counter and the sprite names for the win/loss aura and the win/loss mark. Other views and the tutorial system are being moved to shared game constants. These values should live there too, so names and formats are defined in one place and a renamed sprite cannot silently break this screen. Visible behaviour must not change.

Right now the view formats the star counter with a literal "{0}/{1}", filled from CurrencyManager's value and limit for the chapter currency. When it sets the aura background and the mark, it picks between the gameplay collection and mGuiElementsSpriteCollection and passes literal names: "gradiente_gamwin"/"gradiente_gameover" for the aura and "won_mark"/"lost_mark" for the mark. The tutorial loader and the trajectory drawer setup are getting the same treatment, so this file should follow. I'll reference GameConstants for the stars format and the four sprite names. I'm keeping the inverse collection choice and the _mHasWon ternaries exactly as they are.

The main risk is a typo while moving the strings. "gradiente_gamwin" looks odd, but it has to be copied verbatim, because the sprite lookup depends on the exact name in the collection. Correcting it here would make SetSprite miss. I need to check that the new constants are declared in GameConstants with these exact values. A test should pin that the win and loss paths resolve the same sprite names as before, and that the counter still renders like "7/15".